Choosing a data folder can crash or silently break the app when the system folder picker fails, for example when no picker is available on the platform. Instead, a failed pick should count as "no folder chosen", and the reason should be recorded in the journal so the user can see what went wrong.

Right now PickFolder awaits StorageProvider.OpenFolderPickerAsync and returns the local path of the first picked item, or null when the picked list is empty. Nothing guards the call. If the platform has no working picker, or the call throws for another reason, the exception goes up through an async method to whichever handler awaited it. There it probably goes unhandled. The callers already treat null as "the user cancelled", so the cleanest fix is to make a failure look the same: catch the exception inside PickFolder and return null.

I catch broadly, on Exception, because the failure types vary by backend. I also don't want each caller wrapping its own try. So that the failure is not invisible, I log it to the Journal through Lang.F, using a "[данные]" prefix and the error message. The callers need no change. A test should check that a throwing StorageProvider makes PickFolder return null and write one journal entry, and that an empty selection still returns null without logging anything.